In the setup form, opening the PackRats or N1MM file chooser and pressing Cancel still overwrites the saved file location and name. Cancelling should leave the previously chosen files as they were, so a user can back out without breaking their setup.

Both file-choice handlers, SelectFileBut_Click for the PackRats file and button1_Click for the N1MM file, call openFileDialog1.ShowDialog() and ignore its result. They only check that FileName is not "openFileDialog1". They preset FileName to the stored bare file name, so after a Cancel that check still passes. The handler then writes the location from Path.GetDirectoryName of that bare name, which probably blanks it. I'll require ShowDialog() to return DialogResult.OK and keep the old FileName check beside it. That is simpler than comparing FileName with what was preset.

For the test, the Answering helper only looks for visible MessageBoxForm windows. I'll add an optional dialog-type-name parameter, defaulting to that name, and pass "DialogForm". The test opens a SetupForm and invokes each private handler by reflection while Cancel is answered. It then closes the form with Form1.closeflag set so the grid isn't rebuilt. Last, it asserts that N1MMFileLocation or PackRatsFileLocation still equals app.Folder.